The domain-database tests each put the till's startup together by hand: they map a logger, call ObjectInitializer.Initialize or map single repositories, point DBConnectionFactory at a base directory, then create the PosDb. Each test does this a little differently from the others, and none of them does it the way the till does at launch. So a test can pass against wiring the product never uses. The tests should start their fresh till database in the test folder the same way the application starts its own.

Today GuiderSelectionTests' constructor maps ILogger to Log4NetWrapper and calls DBConnectionFactory.UseBaseDirectory(dir). It then creates the database with DatabaseContext.IfNotExitCreateDB(Databases.PosDb) and seeds guider rows. Its one test also calls ObjectInitializer.Initialize and maps IGuiderRepository to GuiderRepository itself before using GuiderServices. PosDbStoreTests maps three services through ObjectsContainer instead. The others call ObjectInitializer.Initialize in their constructors. Every file carries its own copy of startup, and the copies have already drifted apart.

Rather than gather these steps into a shared test helper, I'll have each constructor call the till's own domain initialization. That is PosTouch.Program.InitializeDomain, given the posDB.db path under dir (dir, "PosDB", "posDB.db"). This way the tests use the same mapping and database creation the app uses. A test helper would just be one more copy that can drift from the real startup. InitializeDomain probably has to set the logger, the repository mappings and the base directory from that path, and create the database when it is missing. I still need to check that against Program. Once it does, the per-test mappings and the Log4NetWrapper using directive can go.

CloseConnections(Databases.PosDb) stays first, so connections left by earlier tests don't block the new folder. The seed inserts still run after initialization, which means the guider table has to exist by then. PosDbStoreTests used to assert that the database was created, and it will lose that assertion. The guider test should still show the commission staying with the sold item, using only the repositories the till maps. If it fails, the startup mapping is missing something.